The Users.Dto file, like many others across the solution, carries stale using directives for namespaces it no longer uses, such as Sms.Main, logging, file storage and permissions. They clutter the header, trigger IDE warnings and hide real dependencies, so they should be cleaned out without changing behaviour.

The file in DRADELIN.Base.Users.Dto has a long header of imports. Several of them, including Sms.Main, DRADELIN.Base.Common.Ext, Common.FileStorages, Logger, Users.Config, Common.Server, Main, Images.DataProcessing, Users.Additional, the AuthTortalorTicket proto namespace and Permission.Permissions, appear to have nothing in the body that resolves through them. Unused usings don't affect the compiled output. They do make the file look coupled to SMS, permissions and proto code, and they add warnings. The same cleanup applies to the other files in this sweep.

The directives that stay cover what the code probably still needs: Newtonsoft.Json, Locking, UserLogs, Images, Transactions, the static Filials.Config and CommonExtensions imports, and the Filial and Module aliases. Because CommonExtensions is already reached through an alias and a static using, the plain DRADELIN.Base.Common.Ext import looks redundant, but I need to check that no other type from that namespace is used. Extension methods are the risky case. They resolve silently through a namespace import, so dropping one can break a call site that reads fine, or route it to a different overload. Before each removal I'll rely on the IDE's unused-import analysis rather than reading by eye. The check afterwards is simple: the solution builds with no new errors or ambiguities, and existing tests pass unchanged.